The Car script, along with a few HUD and camera scripts, contains badly named locals and fields. There is a misspelled customization field for suspension drop, a profane local name in the drift-recording code, and short or truncated names elsewhere. These names make the code harder to read and search, and the profanity is not acceptable in a codebase that others will read. The names should be spelled correctly and describe what they hold. The behavior of the game must not change at all: recording, customization saving, suspension drop and HUD fades should all work exactly as they do now.

In the Car class, the private float that stores the suspension drop is spelled `curent_drop`. SetDrop assigns it, and it is passed along with current_rims, current_exhaust and current_misc when the customization data is built from PlayerPrefs. Its siblings all use `current_`, so the typo stands out and makes a search for "current_drop" miss it. The drift recording branch fetches the Recorded_Drift instance with FindObjectOfType into a local with a profane name. It then copies position_history, rotation_history, throttle_history and steering_history onto that instance. That local only needs a neutral name that says what it is, such as `recorded`.

A pure rename is the right scope. I am not reworking the FindObjectOfType call that runs each recording step, and I am not touching the drop math (0.21f plus the value on each wheel). Mixing behavior changes into a cleanup would make it harder to review. The field is private and only a local gets renamed, so nothing public or serialized changes. Because `curent_drop` is not public, Unity probably does not serialize it and no saved data depends on the name. I should still search the project for any reflection or string use of it.

The same cleanup fits the nearby scripts. `show_a` in achievements and `bonus_a` in DriftScore become alpha-named fields. `max_turbol` in Dash becomes `turbo_level`, since it is a clamped volume and not a maximum. `wantedPosi` in CAM gets spelled out. A test only needs to confirm that the project compiles, with every reference updated, and that the recorded drift data and customization values come out identical to before.